Two Facebook actions misbehave. If a score is posted again while the first post's Facebook login is still open, for example after a login the player gave up on, the score should go out once, with the latest value, and only the latest caller should hear that it was posted. Tapping the fan page button, when the Facebook app takes the player there, should not also open the web page a moment later. Both lead to duplicate or stray actions in front of the player.

Posting a score probably starts a login and attaches each request to it. A second call made before that login ends then either posts a second time or keeps the earlier completion alongside the new one. The fix belongs in the posting code elsewhere; the newest request should replace the pending one rather than queue beside it. In this test file I pin that down. After saved-data startup, I post 1.5 and then 2.5 back to back and wait a second. Facebook's post list should grow by exactly one, and that post should contain "I got SCORE: 2.50Mile". The output should say "Score was posted!" once. The first callback should never run, the second exactly once, and Engine.Errors should stay empty.

For the fan page, the existing walkthrough asserts only that tapping FanPageBut opens an fb://profile/ link. A web fallback is probably scheduled on a delay and fires even when the app opened, so checking only the tap's own output would miss it. I keep the coin check at 5800 right after the tap, since the reward still comes on the tap. Then I add the output of a 1.5-second wait to what the tap returned. On that combined text I require the fb://profile/ open and forbid any "[open] https://". The menu's FBPageBut gets the same check in another test, because both buttons probably share the opening code.